Opening the forex gain/loss posting-date dialog fails when the controller runs in a root frame rather than a nested one. The code assumes a nested frame under a detail view and crashes otherwise. The dialog should open from either kind of frame and pick a sensible edit mode.

Right now the controller casts this.Frame to NestedFrame and reads ViewItem.View as a DetailView, with no null checks. When the action fires from a root frame, the cast yields null and dereferencing ViewItem throws. Even in a nested frame, if the parent view is not a DetailView, dview is null and copying dview.ViewEditMode onto the created SetForexGainLossPostingDate view throws too. The built-in comment states the assumption outright, so it is a design gap and not a rare edge.

I'll check for a nested frame first and keep using the parent detail view in that case. Otherwise I'll fall back to View as DetailView. I'll then copy ViewEditMode only when dview is non-null, leaving the created view's default mode when no detail view is available (for example, a root list view). Nothing else in the dialog setup needs to change. Tests should cover three cases: nested under a detail view (the mode is copied), a root detail view (the mode is copied from it), and a root list view (no exception, default mode).